The PC VR input code has accumulated noise: redundant casts, doubled parentheses, a hex zero loop start, Vector3 copies built component by component, a nested Mathf.Abs and a repeated modulo. Clean these up so the code reads clearly, without changing any behaviour.

In the key-scanning loops of SRPCVRInput, the counter starts at 0x0 and the bound is written as (int)(KeyCode.Mouse6). Both mean the same as plain 0 and (int)KeyCode.Mouse6, so I simplify them. The range stays inclusive up to Mouse6, the ignored-key skipping stays, and holding only W still reports no key pressed. Across the other files the same kind of noise shows up. GameObject.Instantiate already returns the generic type, so "as GameObject" adds nothing. Transform.position returns a Vector3 by value, so rebuilding one from x, y and z is a needless copy. Mathf.Abs applied twice is just Mathf.Abs. The value has already been reduced with % 360, so applying % 360 again in the check does nothing. The explicit cast to ISRDeviceGamePad in the foreach is probably redundant, since GetDevicePartsByType is generic.

Each edit keeps the semantics the same, so I am not adding a new abstraction or restructuring anything. One point needs a check: dropping the cast compiles only if the collection's element type is ISRDeviceGamePad. I also update the comment that mentions the cast. Tests should confirm that key detection over 0..Mouse6 is unchanged, that pitch clamping at ±45° still behaves the same, and that the wand reset positions match the hands.